The room and standard-room article quantity windows can only be opened with a full window object as their owner. Callers such as the room manager and the equipment module should be able to open them owned by a plain window handle instead, keeping the current behaviour.

Today RoomManager opens the quantity window by handing oProject.ShellWindow itself to RoomArticleQuantityWindow, or to StdRoomArticleQuantityWindow for a STANDARDROOM. That ties both windows to a window object when all they probably need is a native owner. The equipment module has the same coupling: it passes `this` when it creates its StdRoomArticleQuantityWindow pane. I am giving both classes a constructor that takes an IntPtr owner and forwards to the AbstractRoomArticleQuantityWindow base with a null fourth argument. RoomArticleQuantityWindow passes false for lUseButtonWindow. RoomManager will pass ShellWindow.GetHandle() and the equipment module this.GetHandle(). I prefer this to adding more overloads that take an object, because a handle is the smallest thing an owner can be.

The lEquipmentTemplate flag is kept so that existing call sites still match. Nothing in the window reads it, and a comment should say so. A test should open a quantity window for both a ROOM and a STANDARDROOM. It should confirm that ListWindow gets assigned and that FillData still runs. It should also check that the equipment pane still docks through SetPaneClient.